The store plug-in type finder keeps its map of per-plug-in dependency resolvers in a plain dictionary. Assembly resolve events read that map outside the scan lock while scans may be adding to it. Concurrent reads and writes must not corrupt the map or throw.

In StoreAppTypeFinder, resolvers is a Dictionary<string, AssemblyDependencyResolver>, keyed by full entry DLL path and compared case-insensitively. The comment says TryAdd keeps the first resolver when the same plug-in is scanned again. Writes happen during scans, which I believe are serialized by gate. The resolve events look up the map without taking that lock, probably because a resolve can fire on any thread, even in the middle of a scan. A Dictionary does not support a reader running alongside a writer, so a lookup during a TryAdd can throw or return garbage.

I could take gate inside the resolve handlers. That risks deadlock, though, if a scan triggers an assembly load that re-enters the handler from another thread. Switching to ConcurrentDictionary is simpler. It keeps the same comparer argument and has TryAdd with the same first-wins meaning. I still need to check that the call sites only use TryAdd and TryGetValue, which behave alike on both types. I also need to add the System.Collections.Concurrent using and update the comment to say why the map is concurrent. A test would resolve dependencies in parallel while scanning and expect no exceptions and stable lookups.